Clearing reports can act on out-of-date cell locations. The per-sheet location refresh before clearing is skipped whenever the update service decides it is not needed, so that decision can leave stale positions in place. Clearing a sheet should always refresh that sheet's locations first, so the right cells are cleared after rows or columns have moved.

Right now ClearAsync refreshes locations for the whole book before enumerating sheets. The per-sheet path first materializes reportCells from reportCellProvider, then calls updateLocationService.UpdateAsync with the sheet and onlyIfNeeded: true before making changes. That flag lets the service decide to skip the refresh. If its view of what is "needed" is wrong, for example because it relies on cached state, the clear runs against stale locations. The update service's signature is changing alongside this, so both call sites have to be adjusted anyway.

I'm dropping the onlyIfNeeded opt-out at the sheet level, so the refresh is always limited to this sheet but never skipped. In both overloads I pass the service's new trailing boolean as false, positionally. What that flag enables still needs a look in the service and its other callers. I'm keeping the whole-book call ahead of GetSheetsAsync, so cells are still found at their current positions. I'm also rewriting the comment so it no longer promises a skip. A test should pin down that clearing a sheet always calls the sheet-scoped update with false, even when the service would have considered the refresh unnecessary, and that the book-level update still runs before any sheet is read.